When the source and target channel counts differ, the converter only handles stereo↔mono correctly. Any other source with more than one channel is downmixed to mono, even when the target is stereo. That is wrong for 5.1 or other multichannel input. Other channel counts should map sensibly, and 5.1 aimed at stereo should keep its front left and right.

Today, when the channel counts differ, the code looks only at the source. A source with anything other than one channel goes through StereoToMonoSampleProvider, and a mono source goes through MonoToStereoSampleProvider, whatever the target count is. So a six-channel source aimed at stereo is handed to a stereo-to-mono downmixer. That probably misbehaves on six channels, and at best it yields mono where stereo was asked for. Mono aimed at a target of more than two channels is also only doubled to two.

I'll keep the two dedicated providers, but only for the exact pairs they were built for: stereo to mono, and mono to stereo. Every other combination goes to a MultiplexingSampleProvider that wraps the single source and outputs targetFormat.Channels channels. I'm relying on its default mapping: output n takes source channel n modulo the source count. For 5.1 that gives channels 0 and 1, the front pair, and for mono into more channels it repeats the one channel. The comment should describe that rule.

Tests should pin down:
- 6→2 keeps the front left and right samples
- 2→1 still averages the two channels
- 1→2 still duplicates
- a case like 1→4 or 4→2 follows the modulo mapping

I'll also check that the earlier resampling step still leaves the sample rate untouched by this stage.